The `IsInteractive` property on this IxroRo control always reads back false, even right after it is set to true. Callers can never see that the control is interactive, and reading the property also wipes the stored state. The file also fails to reference the manikin and scenario enumerations correctly.

Right now the `IsInteractive` getter is `return interactive = false;`. It assigns false to the backing field and then returns it, so every read reports false. Every read also overwrites whatever the setter stored. Once the property has been read, later code that checks the `interactive` field directly also sees false. The fix is to make the getter return `interactive` unchanged. The setter stays as it is: it assigns `value` and then runs its own follow-up logic. A test should set the property to true and read it twice, expecting true both times. It should then set it to false and read false.

The same file imports `Zalrevel.ManikinCapabilitiesLib.Enumerations` and `Zalrevel.ScenarioFileLib.Enumerations` as namespaces. Those names are probably classes that hold nested enums, so a plain using directive doesn't bring them into scope. I'm switching both to `using static`. The other IxroRo file that imports them needs the same change. The scenario enum also needs the alias member names this project refers to. I still need to check that the two static imports don't expose nested types with the same name, because that would make unqualified references ambiguous.